Some private static readonly Regex fields use an `s_` prefix, while the codebase names private fields with `m_`. Bring these fields into line with the `m_` convention across the adapters and helpers, so naming is uniform and reviews stop flagging it. Behaviour must not change.

In DocumentEditAdapter the compiled identifier pattern is held in `s_identifier`, and the private `Identifier` helper checks names against it. It throws a SoftException when the name is empty or does not match. Other private fields in these classes, such as `m_address` and `m_timeout`, already use `m_`. So the `s_` prefix on static fields is the odd one out, and I want one convention. I could introduce a separate static prefix instead, but the existing fields already show `m_` as the norm, so renaming to match is the smaller step. Static-ness is already stated by the declaration.

The rename is purely private. I update each field and every reference together, here `Identifier` and its null-or-empty/IsMatch check. I do the same in the sibling adapters and helpers: procedure name, cadastral number, XML declaration, and field pattern. I still need to search the project for any remaining `s_` fields. No test should need to change, because the patterns, messages and matching logic stay exactly the same. Existing tests that reject bad identifiers should keep passing unchanged, and a clean build confirms that no reference was missed.